The trips dashboard misbehaves in several related ways. The departure countdown ignores the departure time of day. A traveller with no upcoming trips sees "No tours available" instead of their quotes. A failed trips reply can wipe the list and its offline copy. The background prefetch skips storing trips when none matches the login booking, and it does not cache the important information. A prefetched trip shows its rooms differently from one that was opened. The stay screen's "Last updated at" time uses a 12-hour clock. All of these should work the same online and offline.

As the tests stand, the countdown is defined as running to the start of the departure day, and a traveller without upcoming trips is expected to see "No tours available". Both expectations encode the behaviour I want to change. A departure carries a time, so a trip leaving 50.5 hours out should read 2 days 2 hours, not be rounded to midnight. A booking whose trips are all quotes is not empty: the quotes, such as Norwegian Fjords Explorer, should appear. They should also appear after a restart with the server down, which means they have to reach the offline copy too.

The failure path is the one I worry about most. If the app logs in offline there is no account code, so the server answers the trips request with result:false. The list handler probably treats that reply like an empty success, clears what is on screen and overwrites the cached trips. I want a failed reply to leave both the list and the cached copy alone. The test logs in offline, brings the server back, refreshes, and expects Paris & the Swiss Alps without "(refreshing...)". It then stops the server again and refreshes once more, which checks that the stored copy also survived.

The prefetch probably keys its storage off the trip whose booking matches the login booking number. When no trip matches, nothing is stored, so later offline navigation fails. I plan to force a mismatch by setting LoginBookingNumber to 1 through ISettingsService after login. Then I wait for the Itinerary24501 cache key and check offline that "Zermatt to Geneva and home" still shows. A related issue is that a trip stored only by the prefetch renders rooms differently from one the user opened. I want the same room text in both paths, "1 x Classic Single (Single) 1 x Superior Single (Single)" with "Bed & Breakfast, Bed & Breakfast", and the day view showing "Meal included". The prefetch should also cover the important information, so offline the screen shows "- Baggage" instead of the connectivity alert. That lives in another test file whose name and comment I am updating.

For waiting on the background work I prefer polling App.cache.GetAllKeys for a specific key, with up to 100 tries 100 ms apart. A single fixed sleep would be either flaky or slow, and the key name shows exactly which piece of the prefetch finished.

The clock bug only shows in the afternoon, so a test must control the local hour. I can set TZ to an Etc/GMT zone that puts local time at 14:xx and call TimeZoneInfo.ClearCachedData. The Etc sign convention is inverted, so GMT-n means ahead of UTC. I clamp the offset into a valid range and match 14 or 15, in case the hour rolls over during the run. The finally block must reset TZ and clear the cache again, or other tests inherit the shifted zone. I check the stamp both offline from the cache and online after restarting the server. That covers both code paths that format it.

For the countdown I create a Trip on the main thread with fromDate 50.5 hours ahead, start its timer, sleep 1.5 seconds, and read Days and Hours back on the main thread. The half hour of margin keeps the expected (2, 2) stable despite the second that passes. Reading on the main thread avoids racing the timer's updates. The existing day-count assertion still holds, because that trip departs at midnight.